The LSH, Star keypoint and Haar detection wrappers are full of casts that do nothing: `(int)` on values that are already `int`, `(double)` on a double literal, and `(void*)` on a pointer that is passed straight to `IntPtr`. They make the calls longer and harder to read, and they suggest that a conversion matters when none does. Please clean up these wrappers so the argument lists say only what is needed. Every public signature, every default value and every native call result must stay exactly the same. This is purely a readability cleanup.

The `CreateLSH` and `CreateMemoryLSH` overloads all take `d`, and for the memory variant also `n`, as `int` parameters. They forward these to `lshfeatures.cvCreateLSH` and `lshfeatures.cvCreateMemoryLSH` wrapped in `(int)` casts. `LSHQuery` does the same with its `k` and `emax` arguments when calling `cvLSHQuery`, and those are probably declared `int` in that method too. Casting an `int` to `int` is an identity conversion, so dropping it cannot change which overload is chosen or what value reaches the native side. I still want to confirm the `LSHQuery` parameter types before I touch that call. If either of them were `long` or `double`, the cast would be doing real work.

The Haar wrapper passes `(double)1.1`. A literal like `1.1` with no suffix is already a double in C#, so that cast is redundant as well. In the Star keypoint wrapper, `cvGetStarKeypoints` returns some pointer type, presumably `CvSeq*`, and the code casts it to `void*` before handing it to `new IntPtr(...)`. Any pointer type converts implicitly to `void*` in unsafe code, and `IntPtr` has a `void*` constructor, so the call should still resolve without the explicit cast. I need to check that no other `IntPtr` constructor overload could become ambiguous. The candidates take `int`, `long` and `void*`, and a pointer can only convert to `void*`, so overload resolution stays the same.

Other casts look similar but are not redundant, and those stay. `(CvLSHOperations*)ops.ToPointer()` and the other typed-pointer casts turn `void*` into a specific struct pointer. C# does not do that implicitly, so those casts are required. `(int)type` converts the `MatFlag` enum to `int`, and enums need an explicit cast. Removing either kind would break compilation.

One could also unify the literal defaults. The comment on the first `CreateLSH` overload points out that it passes `4` where the others pass `4.0`, though the second overload passes `4` as well, so those stray integer literals are tempting to change. I leave them alone. The `int` already converts implicitly to the same double, and the comment documents exactly that inconsistency. Changing the literal would also make the comment wrong for no gain. The `long seed` argument and the `-1` literal seed in the shorter overloads also stay as they are, because they already line up with the native signature.

The main edge case is implicit conversion of the literal defaults, and I am not changing those. The `-1` seed still converts to whatever integer type the native parameter has, and `10`, `10`, `6` still match `int` slots. Nothing here depends on the removed casts. Because every removed cast is either an identity conversion or one the compiler applies implicitly, the compiled IL should be essentially unchanged. No callers need updating, and since no signatures change, nothing else in the project should need edits.

A test should pin down behaviour and not syntax. Creating an LSH through the shortest and longest overloads of both `CreateLSH` and `CreateMemoryLSH` should return a non-zero handle that `ReleaseLSH` accepts. A query with known `k` and `emax` should fill `indices` and `dist` with one row per query point and `k` columns. `GetStarKeypoints` and `HaarDetectObjects` with default parameters should return the same non-null sequence pointers as before. The build should produce no new warnings.